The keyword ranking control tracks its run counters (total keywords, finished queries, ranked results) in three fields with unclear names such as BIOFYEXGcy. It also has a set of properties that only wrap those fields under the readable names. The grid preparers, the progress display and the worker threads all use the unclear names directly. Anyone reading the code has to cross-reference a comment to know what each value means. The counters should be known and used only by their descriptive names, with no behaviour change.

Today the control keeps three private ints, BIOFYEXGcy, iuZFlwkODR and nUUFGy81NN, for the total, finished and ranked counts. Wrapper properties stepAllAmount, stepAmount and successAmount sit over them, and a comment maps one set of names to the other. Nearly every caller uses the unclear fields. The three grid preparers set BIOFYEXGcy to 1, to list.Count or to keys.Length. ShowProgress formats the summary and sets the progress bar's maximum and position from them. ShowResult writes nUUFGy81NN. The worker loops increment iuZFlwkODR under lock(this). The wrappers add nothing except a second name for each value.

I plan to drop the wrappers and turn the readable names into the fields themselves. The alternative the code suggests is to keep the fields and route every caller through the properties. That keeps two names for one value and adds a layer for no gain. Plain fields also keep the `++` inside the locks as a direct field increment rather than a property get/set pair. The locking is unchanged either way.

Every reference in the partial-class files needs updating: the preparer classes, ShowProgress, ShowResult and the three increment sites. The XML doc comments on the preparers that mention BIOFYEXGcy need updating too. I should search the whole project for any remaining use of the old names, since one leftover will fail the build. This is a behaviour-neutral rename. A test should check that each preparer still leaves the total at 1, at the list count (with a null list still throwing only after the view and caption change) or at the key count. It should also check that the summary text and progress bar still show total, finished and ranked values.